The server detail view has two pages that edit the installation's policies. Each finds the policies on its own and repeats the check that keeps them from entering the update request twice. Both pages should rely on the server view model's copy, and the policies should go into the request exactly once, whichever page saves first.

Today both the cloud push notification page and the archive/directories page fetch the policies with `ParentViewModel?.Objects.OfType<Policies>().FirstOrDefault()`. Each one changes its fields, then checks `request.UpdateRequestObjects` by reference before adding `ToUpdateRequestObject()`. The view model already holds `_policies`, the copy read with the server. I want the pages to use that copy so they cannot end up editing different objects. The duplicated add-once block also relies on each page remembering the reference check. I will put both on the server view model: a read-only `Policies` property and an `AddPolicies(request)` method that keeps the `ReferenceEquals` guard. The pages then cast `ParentViewModel` to the server view model.

`AddPolicies` does not check `_policies` for null, so callers must check `Policies != null` first, as both pages do. When no policies came with the server, `HasPolicy` stays false and nothing is added. A test should save both pages into one request and expect a single policies entry carrying both pages' values, whichever page saves first. A second test with no policies should expect no entry.